The battle client of the action (relay) server does not yet carry a multiplayer battle. The message texts it builds do not follow the framing the other end reads. The query string sits in the wrong place, and fragments of a long message go out with the confirm command instead of the message command. The client also has no session channel for joining, keep-alive pings, leaving, or learning which player is the host. As a result the two sides cannot exchange actions reliably. The goal is for messages, confirms and fragments to be read correctly at the other end, and for a live session to run alongside them.

Today ActionServerUDPMessage prints its wire text with literal format strings. A whole message comes out as "$#" followed by the query string, a colon, the connection number, a brace and the body. A confirm is "$[" followed by the query string, a colon and the number, with "/min/max" added when the message is large. A fragment uses "$[" as well, then the query string, the number, the fragment index, the total, a brace and its text. The framing the receiving side reads puts the query string first and the command after it: "query$#number{text" for a message, "query$#number:index/total{text" for a fragment, and "query$[number" or "query$[number:index/total" for confirms. So the printer has the query string on the wrong side of the dollar and command characters. It also marks fragments with the confirm character, so a fragment would probably be taken for a confirm and its text lost.

The cause is that the printer and the parser each spell the framing out for themselves. Rewriting the literal strings in the right order would fix today's output, but the two ends could drift apart again. I will keep the framing characters in Consts.Character (DOLLAR, UDP_COMMAND_BASIC, UDP_COMMAND_CONFIRM, CURLY_BRACE_BEGIN, COLON, SLASH) and build every template from them, in the order the parser reads. Because the brace is now passed as an argument, the doubled-brace escaping goes away, and braces inside the body cannot break the format. A fragment becomes a message command with a "number:index/total" header, and a large confirm echoes the same "number:min/max" so the sender can match it to one fragment.

The ActionServer client also needs the resend count, so it can raise UDPTimeOut once a message has gone out NumberOfConnectionAttempts times without a confirm. I will expose nRetryCount read-only as retryCount. I will also make the cached reachability public as InternetStatus so the client side can read it. CN.get_C() probably reads it there, but that call site still needs a look.

The session channel runs over TCP. I will use a small record format: one control byte, the text in UTF-8, and a newline. The control bytes are HELLO, WELCOME, PING, PONG and BYE. The text never holds a newline, so a newline terminator is enough and a length prefix is not worth the extra bookkeeping. The control values are 1 to 5, so none of them collides with the newline byte. Parse works on an accumulating byte list. It takes every whole record off the front and leaves a partial record for the next poll, which matters because the client has no thread and only polls each frame. An empty record (a bare newline) is dropped without producing an entry. I decode the text only after the whole record has arrived, so a multi-byte UTF-8 character split across two reads is still decoded correctly.

Other parts have to move with this. ActionServer gains the TCP and UDP clients, the unconfirmed, fragmented and delivered tables, and events for data, errors, timeouts and send failures. The battle-side setup code waits for the welcome and then sends the seed and the rules. Whoever parses the UDP text must read the same Consts.Character values, and I need to check that it does.

Tests should print each template and parse it back: a plain message, a fragment at a given index and total, a small confirm and a large confirm. They should also assert that a fragment carries '#' and not '['. For TCP, they should check Print followed by Parse across several records in one buffer, a record split over two appends, an empty record, and non-ASCII text. The control byte and the text should come back unchanged, and any leftover bytes should stay in the buffer.